The search boxes for pinyin code and name on this Finance form only accept the 26 uppercase letters as plain text. Users cannot type Chinese characters into the name filter, or digits into either box. The setting also differs from other forms that use the same Frame.TextNumBox control. The quantity-display combo box's content type should likewise use the shared "no content type" value. Both fields should accept any ordinary text and reject only special characters, so that filtering by name works and the forms behave the same way.

Right now txt_拼音码 and txt_名称 are set up with Input_字符输入控制 as 输入大写_只限于26个字母 and InputType as 文本. The pinyin box keeps ImeMode Off. For the name box that restriction is the real problem, because a name search usually means Chinese characters, and the control only lets uppercase letters through. cb_数量显示类型 has ContentType set to Common.EnumContentType.无. That is a different member from the "no content" value used on the other forms being aligned, which use none.

I'm setting both text boxes to 不允许输入特殊字符 with InputType 不限制. The sibling Finance forms are moving their free-text fields, such as 拼音码, 名称, 经办人, 付款人 and 收款人, to this same pair, so it is clearly the project-wide convention for "ordinary text". I could keep uppercase-only on the pinyin box, since pinyin codes are letters. But the matching form converges both search boxes on the same pair, so I'll do the same for consistency. ImeMode.Off on the pinyin box stays as it is, so Chinese input there still depends on the IME setting. The combo box's ContentType becomes Common.EnumContentType.none to match the others.

I still need to check whether any code-behind relies on the input being uppercase, for example by comparing the typed pinyin against stored uppercase codes. If it does, lowercase input may stop matching, and that comparison needs a case-insensitive match or an explicit ToUpper. A test should confirm four things: Chinese text and digits can be entered into the name box, special characters are rejected, pinyin search still finds records when typed in lowercase, and the quantity-display combo still populates and selects as before.